When the application runs on Mono, text on printouts such as parcel labels, acknowledgement pages, invoices and cash reports lands in the wrong place. Every printout should look the same as it does on Windows, without fixing each page-drawing routine one by one.

Today both printing methods in this class create a bare PrintDocument. One sends parcel labels to csomagNyomtato with zero margins in landscape. The other sends acknowledgement pages to SzamlaNyomtato with 10-unit margins. Each PrintPage handler draws text at coordinates that are correct on .NET. The misplacement probably comes from Mono's System.Drawing drawing or offsetting strings differently. Adjusting coordinates inside every handler would spread runtime checks across dozens of routines. I would rather pass each new document through one helper on Nyomtato, Nyomtato.MonoSzoveghelyJavitas, that applies the correction and returns the same instance. That keeps a single-line edit workable in every form: locals, static readonly fields, using blocks and fully qualified constructors.

The helper must not depend on the printer name or margins, because callers set those after wrapping. One caller even replaces PrinterSettings afterwards, so the correction should not live there. It also has to keep working on shared static documents that are reused across calls. Every other place that builds a PrintDocument needs the same wrapping. A test should check three things: the same object comes back, nothing changes under .NET, and under Mono the adjustment is active before handlers subscribed later run.